In BuildingManager.SetConstructState, the three values read from the ClientEvent sit in locals called parameter, parameter2 and parameter3. Nothing in the names says which one is the task id, which is the building id and which is the start time. This makes the method hard to read and easy to misuse. Please give these locals meaningful names without changing how the method behaves.

Right now SetConstructState pulls three ints from the event by index. Index 0 goes into taskIdDic as the value. Index 1 is the key for taskIdDic, GetBuildingConfig and GetNormalBuilding. Index 2 goes into StartTimer together with buildingConfig.build_time. That usage tells me what each one is: taskId, buildingId and startTime. I will rename them to match. Every other part of the method stays as it is. The ContainsKey check still keeps only the first task id for each building, and the existing comment about that still holds. The null check on buildingConfig stays, and so does the lazy creation of currentConstructingBuildings.

A wrapper class or a named accessor for the event parameters would probably touch other callers, so I'm not doing that. The renames are purely local, which keeps the risk low. Nothing outside the method depends on these local names. The same kind of naming cleanup is being done in a few other classes at the same time. No behaviour changes, so existing tests should pass unchanged. A useful test would still check that a repeat event for the same building does not overwrite the stored task id.